A live chart read on a ModuLaser/Multisense detector misbehaves in two ways. If the detector is removed from the repository while its live sample is still pending, processing the reply fails instead of recording the sample. And when a reply cannot be processed, the operation finishes with an error but the command and chart-live state stay stuck mid-read, which can block later reads. Both cases should end cleanly.

Today the status-response handler looks the chart up through `_repository.GetDevice(_commandDevice.Address) as Detector`. If the device has been removed in the meantime, that lookup probably returns null, and the cast and `.Chart` access then throw. The sample can also end up on a different object than the detector the caller passed in. The device being polled is already held in `_commandDevice`, so I cast that to `Detector` and take its `Chart` directly. The sample then lands on the caller's object no matter what the repository holds. The `MultisenseChartRecord` cast still depends on an earlier run with isFirstSample, and I leave that as it is.

Separately, the early return when `CanProcessStatusResponse` fails, and the `SenseNETProtocolException` catch, both call `OnOperationFinished` without resetting `_commandState` and `_chartLiveState`. I set both to Idle before finishing in each of those paths. The Telrovex handler has the same gap in its histogram, get-function and exception paths, so it needs the same reset. A test should hold the bus, start a live read with isFirstSample, remove device 2, and then check that the operation completes and the detector's chart holds exactly one `DetectorLevel` sample.